Every failure handler (skill damage calculation, skill save, job selection, page switching, option saves) builds and configures the error dialog by hand, eight lines each time. The copies already differ, for example in how the notification icon path is written. Failures should all look and behave the same: centred, owned by the main window, kept out of the taskbar, and showing the message plus exception details.

In this file, both skill damage catch blocks create a WindowErrorMessage, set the notification icon with the relative path "../image/icon/notification.png", centre it on screen, make Application.Current.MainWindow the owner, hide it from the taskbar, set ErrorMessage to "스킬 대미지 계산에 실패하였습니다.", attach ex.ToString() as extra information, and call ShowDialog. The same block is repeated across many other pages. Some write the icon path as "/image/icon/notification.png" instead, which probably resolves differently depending on where the calling page sits. That drift is how the copies go wrong.

I'll add a static WindowErrorMessage.ShowFailure(message, exception) that does this setup in one place, with a single icon path. Each catch block then becomes one call that passes only its own message and exception. A shared helper on the dialog class fits better than a per-page method, because the callers span many unrelated files. Every other copy needs the same replacement, and a search for leftover hand-built WindowErrorMessage setups is worth doing. The helper still depends on Application.Current.MainWindow being set, as every caller does now. A test should check that the helper shows the given message and the full exception text, opens modally with the main window as owner, and displays the icon no matter which page calls it.